Editing the quantity of an existing SKU row in a customs declaration shipping packing list inflates the totals. The row's PACKING_QTY is correctly overwritten with the new value, but the carton quantity and the list's total packing quantity have the full new quantity added on top of what they already hold. Changing a row from 10 to 12 raises the totals by 12 instead of 2. Carton and total quantities must stay consistent with the sum of the row quantities after any edit. This holds whether the SKU is kept or the edit lands on another row that already has the SKU.

In the edit path, two branches update an existing packing detail row. One runs when the SKU in skuListEditDto equals the SKU of _shippingPackingDetailListModel. The other runs when the SKU differs and shippingPackingDetailList already contains a row for the new SKU. Both assign skuListEditDto.PACKING_QTY to the row, call AutoFillModelData, and then add skuListEditDto.PACKING_QTY to _shippingPackingDetailModel.CARTON_QTY and _shippingPackingModel.TOTAL_PACKING_QTY. Because the row value is replaced rather than incremented, the aggregates count both the old and the new quantity. Even the code comment says the totals "have the new quantity added", which is the bug itself.

The smallest consistent fix is to capture each row's PACKING_QTY before it is overwritten. The aggregates then move by the delta, new minus old. I could instead recompute CARTON_QTY and TOTAL_PACKING_QTY by summing the detail rows. But the surrounding code maintains these totals incrementally, and I'd need to confirm the detail collections are fully loaded before relying on a sum, so the delta keeps the change local. I'll also update the comment to describe moving by the change.

Edge cases: lowering a quantity now correctly decreases the totals. Saving with no change leaves them untouched. In the other-SKU branch I only correct the existing matching row's contribution. Whether the original row's quantity should come off the totals when the SKU moves away probably needs a separate look in the code around it. Tests should cover an increase, a decrease and an unchanged quantity in both branches, and assert that CARTON_QTY and TOTAL_PACKING_QTY equal the expected sums.